Some scanned page codes are rejected even though they are valid. When the two check characters after the "C" marker themselves begin with "C" or "|", the check fails. Such codes should be accepted, so that correctly printed pages are still recognised when scanned back in.

Right now the check part is read with token.Substring(checkStart).TrimStart('|', 'C'). TrimStart removes every leading '|' and 'C', not just the separator and marker. If CodeCheck(signed) returns a value that starts with 'C', that character is stripped as well. The comparison then looks at the wrong two characters and fails, or the text ends up shorter than 2 and the method returns false. I want to drop exactly the prefix: two characters when the token has "|C" at checkStart, and one character when it starts directly with "C". Any characters after the first two stay ignored, as the existing comment says.

There is an edge case. Indexing token[checkStart] and the Substring offset assume the marker really is at checkStart. If checkStart can equal token.Length, or a token ends in a bare "|", this will throw where it used to return false. I still need to look at how checkStart is found. A test should cover a code whose expected check begins with 'C', in both the "|C" and "C" forms, and a check that is too short.